On a machine whose locale writes decimals with a comma, such as German, the game reads its data files wrongly. Cutscene timings, camera position and size, screen shake, fade times, movement speeds, text offsets and set positions are written with a decimal point, and they come out as the wrong number or fail to parse during loading. Timings for battle fire animations and sounds have the same problem. The data files should read identically whatever the player's regional settings are, and a cutscene movement angle with a fractional part should be accepted.

In Awake, CutsceneFactory parses every cutscene line by line and converts numbers with a bare float.Parse. That overload uses the thread's current culture. The data file writes decimals with a point, as in "0.5". Under a culture like de-DE the point is the group separator, so a value like that is probably read as a much larger number rather than rejected, and values of other shapes may throw. Nothing reports the error. Cutscenes just run at the wrong length, with the camera in the wrong place, or with text drifting at odd speeds. The same bare float.Parse reads timeToFire in BattleFireAnimationFactory and both timing tables in SoundFactory.

The file format is fixed and independent of the player, so the number format should be fixed too. I'll pass CultureInfo.InvariantCulture to every float.Parse in the factory. That covers cameraPosition x and y, cameraSize, secondsLong, screenShakeIntensity, fadeToBlackTime, movement angle and speed, text angle, speed, offsetX and offsetY, the closable text time, and positionX and positionY. I could set the thread culture once around the whole load instead, but that is hidden global state. It would also leak into anything else that runs or formats strings during Awake. An explicit culture at each call makes the intent local and greppable. Changing the file to use commas isn't an option, because that would just move the bug to the other half of the world.

While going through the calls, I see that the movement data's "angle" is read with int.Parse, while the text data's "angle" uses float.Parse. The movement field probably already holds a float, since it takes an int today. So a fractional angle in the file would currently throw. I'll read it as a float with the invariant culture, matching the text branch. The int.Parse calls for ids such as cutsceneObjectId and turnToId stay as they are. Plain integers with no separators don't depend on a decimal separator, so I'm leaving them alone here.

The other factories need the same treatment so the fix is complete rather than cutscene-only. In BattleFireAnimationFactory, timeToFire gets the invariant culture, and the comment there should say the file writes points regardless of locale. In SoundFactory, the windup-time and footstep-time tables get the invariant culture as well. That loader splits on '\n' and skips only truly empty strings. If the file has Windows line endings or a trailing whitespace line, the leftover "\r" is not empty, and the Split('=') then leaves no second piece. So I'll trim before the emptiness check. Other loaders elsewhere in the project that call float.Parse probably need the same audit, which is worth a search.

Edge cases: the invariant culture still accepts a leading minus, so negative offsets and positions keep working. Whitespace around values behaves as before, because I'm not changing the number styles. A value that is genuinely malformed still throws, as it does now, and stops the rest of the load. That is existing behaviour and not the point of this fix.

The test should force the current thread's culture to de-DE, run Boot.Start, and restore the original culture in a finally block so other tests aren't affected. It should then check one real value from each loader. The "Initial" slot "1" fire animation should have timeToFire equal to 0.5. The footstep time for PlayerClass.Initial should be 0.3. The first part of the "meeting Kenton" cutscene should have secondsLength of 0.5. It should also assert that Engine.errors is empty, so a throw swallowed during boot doesn't pass silently.